Two bugs in Nano. First, creating a slider with no style logs a warning but then throws when the handle is read, even though callers are already expected to check for a null result. Second, forgetting a bin walks its children while each child's Forget removes itself from that same list, which can break the iteration. Both should clean up without throwing.

In Nano.Slider, a null style only triggers "all nano images needs a style" and then carries on to read style.handle, which throws. A missing handle, or an idle handle state without a texture, already makes the method return null, and callers are meant to check for that. So the fix is to return null right after the warning, matching those other failure paths. I will fold the comment into one comment covering both failure causes. The alternative of throwing a clearer exception would break callers that rely on the null convention.

In Forget, the NanoBin branch does foreach over nbin.children and calls Forget on each child. Each child's Forget removes itself from its parent's children, which is this same list, so the enumerator is invalidated. Iterating over nbin.children.ToArray() fixes this cheaply. I still need to look at the reverse loop after it, since it may now find the list already emptied. Tests should cover Slider with a null style returning null and forgetting a bin that has several children.